In the transmit-to-office form, the code that builds the billing-date stamp calls the bare `Day` function. That call no longer reliably resolves to the date function. The form needs to compile again and keep producing the same two-digit, zero-padded day from the billing date.

The form builds `strFileDate` in two steps. It first appends the month of `objConfiguration.BillingDate`. It then appends the day, with a leading "0" when `Trim(Day(...))` has length 1. The unqualified `Day` is the problem. The class is partial and inherits `_Base`, so some member named `Day` is probably now in scope somewhere in the class, and it shadows the Visual Basic date function. That breaks the call, or worse, points it at the wrong thing.

I could rename whatever clashes, or switch to `BillingDate.Day` or a "dd" format string. Qualifying the call as `DateAndTime.Day` is the smallest fix. It leaves the padding logic and output exactly as they are, and it does not depend on what else in the class carries that name. The same unqualified-`Day` pattern sits in the other parts of `TransmitToOffice`, and in `RebuildSalesJournal` and `RebuildDriverFile`, so those get the same treatment. The `Month` calls stay unqualified. A test should pin down that a billing date on the 5th yields "05" and one on the 15th yields "15".